The save code no longer builds after moving to the Glumberland services layer for the desktop build. Its services import points at something that is now a class rather than a namespace. The generic loaders hand back null for unset ids but their type parameter allows value types, so that does not compile either. Some callers want to write the table of contents without passing a completion callback. The save module needs to compile and behave as before.

At the top of this file there is an ordinary using directive for Glumberland.Services.Services. In the new services layer, Services is a class inside the Glumberland.Services namespace that holds the LoadResult and SaveResult enums and the file methods. A plain using cannot import a class, so the compiler rejects it. Switching to a using static directive brings the class's static members and nested types into scope, and code here can keep writing LoadResult and SaveResult unqualified. I prefer that to qualifying every use across the file.

The GetLoadedObject family constrains TLoad only by SaveableClass. If SaveableClass is an interface, TLoad could be a value type. The comment in GetLoadedObject says an id of 0 in saves newer than 3025 yields null, and returning null for a generic T needs a reference-type constraint. Adding class to TLoad on all three methods keeps them consistent, since the array version forwards to the list one. Any call site that passes a struct would then break, and I probably need to check for one.

WriteFile_TOC takes an onComplete action. Giving it a default of null lets callers such as the repair tooling call it bare. The body must then check onComplete for null before invoking it on every path, success and failure, and I still need to look at whether it does. A test should call WriteFile_TOC without a callback and confirm nothing throws. It should also confirm that GetLoadedObject with id 0 on a newer save returns null.